The upload form treats the progress label as its upload state. A value of "0" or "100" means idle, and anything else means a transfer is running. When an upload fails partway, the label keeps its last percentage. The form then refuses to close, clear or submit, and the user is stuck. The form also lets the user pick a different file while a transfer is still running. Progress updates write to the label directly from the upload thread. Busy detection should follow whether an upload is actually running. A failed upload should leave the form usable, and file selection should be blocked during a transfer.

Right now cancel_Click, the submit path, btnCleanFile_Click and UploadScanningForm_FormClosing all run the same check: lblPresent.Text is neither "100" nor "0". FilePieceDoneCallback computes an integer percent from DoneLength and FileSize and assigns it straight to lblPresent.Text from the upload worker thread. That assignment only works because btnSelectFile_Click sets Control.CheckForIllegalCrossThreadCalls to false. So the displayed text is doing two jobs: it shows progress and it acts as the state flag.

That coupling causes the bug. The error branch of the completion handler shows a message and returns, and nothing resets the label. After a failure the label might read something like 42, and every guard then treats the form as busy. The user can't clear, submit or even close the form. There is also no guard in btnSelectFile_Click at all, so a new selection can replace the file while a transfer is still going.

The upload already runs on backgroundWorker1, so backgroundWorker1.IsBusy is the real answer to "is a transfer running". I'll use it in all four existing guards and add the same check with the same tip message to btnSelectFile_Click. I'm not patching in extra label resets at each exit point, because that would keep the fragile string test in place. The label stays display-only. Even so, the error branch should reset it to "0" so the user doesn't see a stale percentage after a failure. The cancelled branch still needs a look to decide whether it should reset the label too. In FilePieceDoneCallback I'll compute the percent string on the worker and hand the label write to the UI thread with BeginInvoke. BeginInvoke is better than Invoke here because it doesn't block the upload on the UI. I'm leaving the CheckForIllegalCrossThreadCalls line untouched in this change. Whether anything else still depends on it needs checking before it can go.

On edge cases: BeginInvoke posts asynchronously, so a progress update could in principle reach the UI after completion. The worker posts its updates before it finishes, and the completion event also arrives through the UI thread. So the order will probably hold, and the error path's "0" will win. BeginInvoke would throw if the form's handle were gone. FormClosing cancels while IsBusy is true, so the form shouldn't be torn down during an upload. The zero-size guard that protects the division stays where it is.

Tests should pin down four things. A failed upload leaves the form closable, clearable and submittable, and the label reads "0". Close, clear, submit and select are all refused while the worker is busy. A completed upload still leaves the form usable. Progress text updates without a cross-thread exception.